Several problem-generation screens create an empty ArrayList for each function list and then overwrite it straight away with what SylaRex.GenerateProblems returns. The throwaway allocation adds noise and suggests a reuse that never happens. The declarations should read cleanly, and the generated problems must stay the same.

In this screen's integral-problem setup, fg, dg and hg are each declared as a new ArrayList and then reassigned from gp.GenFunc(), gp.DGenFunc() and gp.IGenFunc(). The first object is never read and is dropped at once. The same pattern repeats in the sibling screens, with hen/tri/IT, func/dfunc/ifunc and gf/gf1/dgf1. I want to initialize each variable directly from the generator call. Behaviour should not change: the calls happen in the same order on the same instance, and the variables keep their names and their ArrayList type, so the later indexing by r1 and r2 is untouched.

One edge case needs a quick look. If any generator can return null, the old code would also have ended up holding null after the reassignment, so nothing changes there. I'll make the same edit in each of those files. In one of them a comment describes the empty lists being replaced, so I'll cut it down to the note that only gf1 and dgf1 are read. A check that a generated question and its answer are unchanged for fixed r1/r2 is enough.